Saving several new fiscal classifications in one save fails, and new CFOP rules do not get proper keys. Each new classification in a batch is given the same key, the highest stored id plus one, so the batch collides. The CFOP rule step never seems to pick up new rules. When it does run, it reuses the current maximum id, and it cannot cope with an empty table. Every new row in a batch should get its own key following the highest stored id. A CFOP rule sent with its own positive key should keep it.

In the pre-save hook, each added LCF_CLASSIFICACAO_FISCAL gets ID_CLASSIF_FISCAL set to id_max + 1. id_max is read by querying the table through the context, ordered descending, first or default. That query goes to stored data, not to the entities pending in the change tracker. So every new row in the same batch reads the same maximum and gets the same key. The fix I want is a running offset across the loop: the first row gets id_max + 1, the next id_max + 2, and so on. An empty table still starts at 1. I'll reword the comment to say the keys follow the highest stored id.

The CFOP block has three faults. Its filter calls IsTypeOf on the entry, c, instead of on c.Entity like the other filters, so it probably never matches a rule. Max throws on an empty table. And id++ is a post-increment, so the rule gets the existing maximum, which duplicates a stored key. I'll filter on c.Entity, read the maximum with the same descending FirstOrDefault pattern as above so an empty table gives 0, and assign id + 1 plus its own offset. The maximum is still read through a fresh BeltaroFederado instance, as before.

Fixing the filter means this code will now touch every added rule. A rule that arrives with a positive key must keep it. Only a key of 0 or a temporary negative one should be replaced, and only those should advance the offset. Tests should cover these cases: two or three classifications saved together get consecutive, distinct keys; the first rule in an empty table gets 1; a rule with a positive key is left alone; and mixed batches number only the rules that have no key.